The splitting and unescaping code for slash-separated serialisations is hard to follow because its local variables have meaningless names such as num1 and num2. A reader has to lean on the comments to learn that one counts the backslashes before the current character, one marks where the current component starts, and one counts characters already dropped while unescaping. The comments even have to explain what the names should have said. I want these locals to have names that say what they hold, with behaviour left exactly as it is, so the escaping rules can be reviewed and maintained safely.

The splitter walks the serialisation one character at a time and keeps two counters. num1 counts the consecutive backslashes seen right before the current character. It goes up on '\\' and resets on any other character, including after a '/'. num2 is the index where the current component begins. A '/' splits only when num1 is even, so "\\/" still splits and "\/" does not. After the loop, the substring from num2 to the end is always added, so a trailing '/' yields an empty last component. unEscapeComponent has its own num1, which counts removed characters so that an index into component maps onto the shorter str.

Nothing here is broken. The trouble is that the two num1 variables mean different things in the two methods, and the comments exist mainly to translate the names. Renaming them to backslashes, start and removed lets the code carry that meaning itself. I'll update the comments to use the new names rather than delete them, because they still explain the parity rule and the index offset, and those are not obvious from the names.

I'm keeping the structure as it is. That means the switch with continue, the instancehelper_substring calls, the (backslashes & 1) == 0 test and the start <= length guard all stay. It would be tempting to rewrite the unescaping with a builder, or to fold the parity test into something else, but that would mix a behavioural risk into what is meant to be a naming change. A reviewer should be able to check this by seeing that each old name maps one-to-one onto a new one and nothing else moves.

The edge cases matter only as things I must not disturb. In the splitter, backslashes resets after every '/', whether or not it split. start becomes index + 1 only on a real split. In unEscapeComponent, the ++index after an escaped '/' or '\\' skips the escaped character, so "\\\\" collapses pairwise. removed goes up once for each backslash dropped, and the offset index - removed appears in both branches, so both must be renamed consistently. The loop bound of length - 1 stays the same.

The same kind of cleanup is happening in neighbouring classes, where text, text2 and obj become names like nodeName, applicationId and tuple. So this fits a wider pass, and nothing outside these two methods depends on local names. For tests, I want to pin down the current splitting and unescaping results. "a/b" should give two components. "a\/b" should give one component, "a/b". "a\\/b" should give "a\" and "b". A trailing '/' should produce an empty final component, and "\\\\" should unescape to two backslashes. Those results should be identical before and after the renames.